Page thumbnails from the canvas engine come out far too large. `RenderPageToBitmap` treats the page width and height as millimetres, but they are stored in points. A thumbnail should be 20% of the real page size at the requested dpi, so previews stay small and consistently scaled.

Right now `RenderPageToBitmap` takes `pageWidth` and `pageHeight`, multiplies each by 0.2 and calls the result millimetres. It then converts those millimetres to pixels at the given dpi. The doc comment describes page sizes the same way, as millimetres. But the layout stores page sizes in points, five to the millimetre, so every thumbnail is five times too big in each direction. The cleanest fix is to convert points to millimetres at the point where the thumbnail size is computed: divide by 5, then take 20%. The pixel formula stays as it is. I'll add a short comment on the unit and correct the doc comment so it describes the conversion. Its worked example still holds: a 210 x 297 mm page gives 42 x 59.4 mm, which is 248 x 350 px.

The camera and view restore in the finally block doesn't change. I still need to check that `pageWidth` is a floating-point value. If it is an integer, dividing by 5 would truncate before the scaling. A test should feed in a page of 1050 x 1485 points at 150 dpi and expect a 248 x 350 px bitmap.